In the radar zone removal code, the ListView item variable is named `rite`. In the participants list it is named `hold`. Neither name says what the variable holds, and they don't match the naming used elsewhere, so the code is harder to read. The variable names should be made consistent without changing behaviour.

In the zone-removal routine, a local ListViewItem called `rite` starts as null. After rows are removed, the loop runs from `iStart` to the end of `lvSurveyRadarZones.Items`. For each item it looks up the zone in `dicRadarZones` by the item's Name and removes that entry. It then sets `ZonaID` to i + 1, re-adds the zone under the new key and renames the item to match. The logic is fine. The problem is only the name, which doesn't say the variable is a list view item. The participants list building code has the same problem with `hold`.

I'll rename both to `lvi`, the usual short name for a ListViewItem, and touch nothing else. Both variables are local, so no other code refers to them. I considered inlining the item access instead, but the item is used three times per iteration, so keeping a local reads better. No new test is needed. Re-keying after a removal and building the participants list should behave exactly as before.